The frame buffer pool gives each buffer as a tuple named (Address, BufferSize), but stream capture reads fields with other names when it builds frame handlers. The pool's indexer and enumeration should use one clear pair of names, Pointer and Size, that callers can rely on.

Today the pool's indexer returns (nint Address, uint BufferSize), made from _buffers[index].Value and _bufferSize, and GetEnumerator is typed as IEnumerator<(nint Address, uint BufferSize)>. StreamCapture, though, reads bufferInfo.frame and bufferInfo.size when it calls CreateFrameHandler. The caller and the pool disagree on the element names, so that call probably does not build as written. I could have the caller use Item1 and Item2, but that hides the meaning. I could keep Address and BufferSize and fix only the caller. Instead I am picking Pointer and Size and applying them to both the indexer and GetEnumerator, so the two stay in step. StreamCapture then reads bufferInfo.Pointer and bufferInfo.Size.

The values themselves stay the same. Only the names change, and those names exist only at compile time. Still, FrameBufferPoolEnumerator's Current, and any interface the pool implements that declares named tuples, need a look so their names match. A mismatch there brings warnings or compile errors. The doc comments that mention the old names need updating too. A test should index and enumerate a pool and check that each item's Pointer matches the allocated buffer. It should also check that each item's Size equals the pool's buffer size, and that the count equals Count.